Every caller that fetches the user data system has to cast the DataSysID enum to int before passing it to DataSysMgr.GetDataSys. That repeated cast is noisy, and it lets any integer through where a DataSysID is meant. Callers should be able to pass DataSysID.DS_USER directly, in this shop item and across the UI and data-system code.

In this file the integral shop item looks up DataSysUser in two places: inside the SendGetActivityReward callback, and where it refreshes the cost and remaining buy count. Both call GetDataSys((int)DataSysID.DS_USER) and then cast the result with "as DataSysUser". The int cast exists only because GetDataSys takes an int. Once GetDataSys accepts DataSysID, or has an overload that does, the cast goes away, and the lookup key is checked by the compiler instead of being any number.

I'm dropping the cast at each call site and keeping the "as DataSysUser" downcast and the code after it exactly as they are, so behaviour should not change. The same edit applies to many other files, including ResWrapper, HeadInfoWrapper, BagFrameWrapper, the crusade frames and the shop items. DataSysMgr.GetDataSys itself has to change to take DataSysID. Whether any caller still passes a bare int needs checking before I remove the int signature. The best test is a clean compile, plus a quick check that the shop item still finds the EXCHANGE_POINT_LIST activity.